The to-do API tests run against a test-only client setup that records alerts into a fake interaction list, not against the app's client core as the real host starts it. The ownership test also builds a second client per user, even though the core is a single static instance, so the "owner" and "other" clients do not really stand apart. I want the to-do tests to drive the app as it is actually hosted. Refusals should be checked through the alert the app really raises. Switching users should be done by switching the one session, so the tests reflect what users actually experience.

Today each to-do test does `new TestApp(standIn)`. That calls `CoreApp.Build` with a `TestStartup` and a `TestInteraction`, then caches `Rest`, `Client` and `Session` from that build. Refusals are asserted as strings in `Interaction.Shown`, such as "alert: This to-do id belongs to another user". In `OneUserCannotReadOrChangeAnothersTodos`, `owner` and `other` are two `TestApp` instances. `CoreApp` is one static instance, so the second build replaces the first. The owner object is left holding references into a core that is no longer the live one. It does not model one app with one session, which is what a device has.

The shared helpers are being reshaped. `TestApp` becomes a static `AppClient` that reads `Rest`, `Client` and `Session` from `CoreApp.Instance` on every access. `standIn.StartApp()` starts the real host, and `host.Refused(call)` returns the alert message the app raises for a call that ends with no value. Email generation is now `AppDriver.NewEmail()`. The auth tests already move onto these helpers. This file has to follow, or it stops compiling once `TestApp` is gone.

The first test changes mechanically. It opens `using var host = standIn.StartApp()` so the host is disposed when the test ends. It signs up with `SignUp(AppDriver.NewEmail())` and uses `Rest` directly through `using static MyDay.Tests.Api.AppClient`. Its assertions on ids, subtodo titles, completion, the list and the final `NotFoundException` stay as they are.

The ownership test needs more thought. There is one host and one session. I sign up the owner and keep the returned `LoginTokenResponse`, then post the private to-do. Signing up a second user makes that user's session current. Every later `Rest` call then acts as the other user. The checks for an empty list and for `NotFoundException` on get, put and delete carry over unchanged. The refused post no longer looks at a recorded list. It becomes `Assert.Equal("This to-do id belongs to another user", await host.Refused(Rest.Post<TodoDto>("todos", todo)))`. That checks the alert the hosted app really raises, not a string with an "alert: " prefix that exists only in the fake interaction. To confirm the owner's to-do is untouched, I switch back with `Session.SetSession(new SessionData(owner))`. `SessionData` needs `TORLERO.Core.Models`. I considered starting a second host for the owner instead, but the static core rules that out. Swapping the session is also closer to how a real device changes accounts.

One edge case: `Refused` must not hang if no alert comes. That depends on how it waits on `host.Alerts`, and I should take a look at it before relying on it here. Another: because the helpers read `CoreApp.Instance` lazily, they only work while a host is running. Every test must therefore start the host before its first call. Both tests here do so on their first line.

The tests should pin down four things. Subtodos round-trip through create, update and read. A non-owner sees an empty list and gets `NotFoundException` for get, put and delete. Posting someone else's id is refused with exactly "This to-do id belongs to another user". After switching back to the owner's session, the to-do still has the title "Private".